The camera that test scenes and the sample program create sits at the origin, so touches don't reach scene objects at negative z (such as "tap" at z -4) unless each test moves the camera back itself. Every scene's camera should start far enough back for touches to work without per-test setup.

Right now `Hero()` calls `heromove.saver()` and then moves `Camera.main` to (0, 0, -10), with a comment saying this lets touches reach "tap" at z -4. `PlayerTests.Level()` and `MenuTests.OfferWall()` repeat the same move. This is needed because `GameTest.AddCamera()` just adds a `Camera` at the origin, which sits in front of objects laid out at negative z. The scene setup in `Program` and `StoreTests.NextScene` also build their own cameras at the origin. Patching each test is repetitive, and any new test that forgets the line gets silent misses on taps.

I'll set the position to z -10 once, where the camera is created: in `AddCamera`, and in `Program`'s `Splash` and `MainMenu`. `StoreTests.NextScene` will call `AddCamera` after `EngineHost.Reset()`, so the camera it rebuilds is placed the same way. Then the move and its comment can go from `Hero()` and the other helpers. The tutorial tests that tap "tap" should keep passing with no camera setup of their own. That is what shows the default placement is correct.